The thread-starting helper in the Ui module is hard to read. Its lambda body hangs off the end of the constructor call and is misaligned, and the local variable name Loop_ is awkward. I want it laid out cleanly with a clearer name and exactly the same runtime behaviour.

StartThread creates a background thread with STA apartment state. That thread sets My.Settings.ModAddr to 5, shows FrmMain, stops its TmrWork timer, and then runs every Action it takes from Work.GetConsumingEnumerable. The logic is fine. The readability problem is that the Sub lambda opens on the same line as the Thread constructor, so its body sits in an odd, deep column that doesn't match the surrounding code. The local is also called Loop_, with a trailing underscore, probably because Loop is a reserved word.

I'll break the constructor call so the lambda starts on its own line, indent the body normally, and rename the local to Program. That name describes the thread better than a keyword workaround, and it doesn't clash with the module-level Thread field. I'm leaving the statement order, the IsBackground flag, the SetApartmentState call before Start, and the returned value exactly as they are. Nothing outside this function refers to the local, so no other code needs to change. Since behaviour is identical, any existing test of Run should still pass without modification.